On devices whose system locale uses a comma as the decimal separator, for example German or French, the slots client mishandles numbers that the server and the bundled configuration send with a dot, such as "2.8" or "0.5". The spin reply parsing either throws a FormatException and breaks the spin, or reads the value wrongly. Wins, free-spin totals, jackpot values, bonuses and version numbers are all affected. Decimal values from the server and from config data should be read the same way on every device, whatever its regional settings.

The spin-result handler in SlotsMachineDB reads many decimal values straight out of XML attributes and underscore- or comma-separated fields. Examples are the "win" attribute, the second field of "freerst", hot-symbol and position-bonus amounts, wallet and collect counts, the minor/major/mega jackpot values, dragons bets and bonuses, and "ic_bonus". Each one goes through a bare float.Parse or double.Parse. With no culture argument, these calls use the thread's current culture, which on a phone is the user's locale.

That is the root cause. The wire format always uses "." as the decimal separator. Under a comma-decimal culture, "12.5" is either rejected, which throws in the middle of reply handling, or read with the dot as a group separator, which gives a value many times too large. Values that happen to be whole numbers parse fine, so the bug shows up only for some players and some spins. That makes it easy to miss in testing on an English-locale device.

One option is to set CultureInfo.DefaultThreadCurrentCulture to invariant at startup. The code itself calls ToString("n0") for display in SettingDB, so that approach would also change how numbers look to the player, and it relies on every thread picking up the setting. I'd rather pass CultureInfo.InvariantCulture explicitly at each parse site. It is local, easy to review, and leaves formatting for display alone. So I'll add System.Globalization to the usings and give the invariant culture to every float.Parse and double.Parse in this file. The (int)float.Parse casts for the GeniesCollect and wallet counts need the same treatment, because the comment says those counts arrive as float strings. The plain int.Parse calls carry no decimal separator, so I'll leave them as they are.

The same pattern appears in other parsers. MissionDB reads defBet, levelbet, sv, minBet, icon bets, icon bonus and the all-jackpot values. SettingDB reads rate, highwin, ration, t_win, expup, ntlvlbonus and the 50009 version string. PhoneHelper reads the game version strings through float.Parse and the server "version" attribute through float.TryParse, which needs the overload that takes NumberStyles.Float and the invariant culture. Those files need the same fix in the same pass. A grep for the remaining culture-less Parse and TryParse calls across the project is still worth doing.

Some edge cases. Empty fields are already guarded in places, for example temp[3] == string.Empty for hot symbols. The invariant culture does not change that: empty strings still throw where they are not guarded, the same as before. Invariant float parsing allows a leading sign, exponent notation and thousands separators by default, so server values like "1e6" or "-0.5" still work. A value sent with a comma decimal would now fail everywhere instead of only on some devices. I accept that, because the protocol uses dots.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed a reply whose win, freerst, jackpot and dragons fields contain fractional values like "12.5", and check that m_lastWin, m_FreeEndWin, the OneJackPot and AllJackPot fields and m_DragonsBonus come out exactly as they do under en-US, with no exception. A second check should confirm that a version string like "2.8" still compares above 2.7f under the comma-decimal culture.